In the value analysis settings, changing the report checkboxes, the currency or the decimal counts in code does not refresh the UI. The setters raise change notifications under names like "PriceEvolutionReport" or "Currency", but no property has those names, so bound controls and anything listening for a specific property never learn that the value changed. Each property should announce its own name, so that bindings, command re-evaluation and other observers react to every change of these settings.

The settings class exposes six public properties: pbPriceEvolutionReport, pbTransactionPriceEvolutionReport, pbTendencePerVersionReport, psCurrency, piPriceDecimals and piPercentageDecimals. Each setter stores the value and calls NotifyPropertyChanged with a name that drops the type prefix, such as "PriceEvolutionReport", "Currency" or "PriceDecimals". WPF bindings match on the exact property name in PropertyChangedEventArgs. A binding to pbPriceEvolutionReport therefore ignores the event. Only listeners that refresh on any name, or that look for the shortened name itself, pick the change up. When the constructor copies values from another settings object through these setters, for example piPercentageDecimals = settings._piPercentageDecimals, the bound view probably shows stale values too.

The fix is to pass each property's real name to NotifyPropertyChanged. I could switch to nameof or CallerMemberName, which would stop the names drifting again. But the rest of this code base, including the newer settings classes, passes literal strings such as "piHistoryPeriod". I'll keep literals for consistency and keep the change small. The related view models have the same kind of mismatch: they raise "SelectCurrencyName" for SelectedCurrency and "CurrentUnknownData" for SelectedUnknownData. Those names should be corrected in the same pass.

Some code may subscribe to the old names on purpose. A handler that switches on "Currency" or "PriceDecimals" would stop firing once the names change. I still need to search the project for those strings in XAML and in code-behind. A good test is small: set each property on an instance and assert that PropertyChanged fires exactly once, with the property's own name. A second test should confirm that a WPF binding to the property refreshes its target when the value changes.